Several local variables in the scheduler's visual-data cell code have names that mislead. In the timeline cell builder, the per-cell range is called `interval1`. Elsewhere, a range start is called `now`, and a result meaning "first appointment hidden below the viewport" is called `lastVisible`. Rename them to say what they hold, so readers stop misreading the logic. Behaviour must stay the same.

In the timeline cell loop, each `TimeScaleIntervalInfo` interval is converted to a `TimeInterval` and then wrapped in a `DateTimeRange`. That range is passed to `TimelineView.TryGetWorkTimes` together with `Resource`. The variable is named `interval1`, which sits next to `interval` and suggests a second interval rather than the current cell's range. I'll call it `cellRange`. This is a pure rename: the same values reach `TryGetWorkTimes` and `IsWorkTime`, so the work-time result cannot change.

The same cleanup applies to the sibling files. In the day cell builder, `now` is really `Interval.Start`, so I'll rename it `begin`. In the work-time check, `now` is the cell's start date, so it becomes `day`. `lastVisible` actually finds the first appointment hidden below the viewport. `timeIndicatorChange` is just today's interval, and `sz` and `dt` are the time scale and a cell start. No tests need new cases. Existing cell-generation and work-time tests should pass unchanged.